The test-built level differs from a real one in ways the new level and enemy tests run into. The main camera sits at a default spot under its rig, not at an actual viewing position. The five end-game star animators are live from the start. The enemy's rocket template has no name that sets it apart from the player's rocket. The built level should behave like a played one, so tests can rely on it.

In the level builder, the camera rig is placed with Spot at (1, 1.5, -3), but the camera itself is created with Make<Camera> under the rig, so it probably just takes a default transform instead of a real viewpoint. I'll create it through Spot with the same coordinates and the rig as parent, then add the Camera component. That keeps the tag, the CameraManagers component and its disabled state the same. Whether Spot treats the coordinates as world or local matters, and I still need to check that. The star animators in Timer.AnimPlay are made enabled. Before the end-game panel shows, they shouldn't run or react, so I'll disable each one right after creating it and leave enabling them to whatever code shows the end game. The enemy's Tir is instantiated from the rocket prefab, so its name is generic. Naming it "TirEnemy" lets tests and logs tell enemy shots from the player's.

Other pieces move with this. AiEnemy now aims a unit above the player's feet, and GameTest gains ChooseLevel so level tests can set NumberLevel and guns without building a whole level. Tests should check that the camera starts at its placed position and that the stars stay disabled until the end game shows. They should also check that rockets the enemy fires can be identified by name and travel toward the player's body rather than the ground.